When the scene viewer builds lithology textures from a lithology table that lacks the entity column or the image column, it throws and the scene fails to load. Tables without these columns should still load: rows with no entity value should be treated as the default lithology, and rows with no image column should get the default texture.

Both loops that walk the rows of lithologyDt read row[ImageEntity] and row[ImageColumnName] directly. A DataRow indexer with a column name that is not in the table throws, so any lithology table missing either column aborts texture creation. The code already handles the "value is missing" case: a blank or whitespace-only lithology value falls back to DEFAULTLITHOLOGY, and a DBNull image leaves the texture from CreateDefaultLithologyBitmap in place. A missing column should behave the same way as a missing value.

So at each read I check lithologyDt.Columns.Contains first. For the entity I use string.Empty when the column is absent, which lets the existing Trim().Length check assign DEFAULTLITHOLOGY. For the image I add the Contains check ahead of the DBNull test, so an absent column skips decoding and keeps the default bitmap. I prefer this to wrapping each row in a try/catch, which would hide real decode errors. I also prefer it to rejecting the table up front, because that would drop usable rows.

Both loops need the identical guard. Tests should cover a table with no entity column, where every row maps to DEFAULTLITHOLOGY, and a table with no image column, where each entry gets the default texture without an exception. Hoisting the Contains calls out of the loop would be a small later cleanup.